When the player leaves a tutorial hint's trigger zone upward more than once before the hint has faded out, the fade-out restarts on top of the one already running. The hint should fade out exactly once, which avoids overlapping fades and flicker.

Right now, OnTriggerExit starts the FadeOut coroutine whenever a "Player"-tagged collider leaves while `shown` is true and the player is above the trigger's y position. Nothing records that a fade is already in progress. If the player exits upward, comes back in and exits upward again before FadeOut finishes, a second coroutine starts and runs alongside the first. The existing `shown` flag guards against fading in again on re-entry, but the exit path only checks that it is true. I'm adding a second flag, `hiding`. It is set the first time the upward-exit condition passes and is checked in that same condition, so only one FadeOut ever starts.

I could stop the running coroutine and restart it, but that would reset the fade partway through. A one-way latch is simpler, and it fits how `shown` already works. The flag is never reset, so this assumes a hint is not meant to reappear. Whether FadeOut or other code ever clears `shown` still needs a look. Exiting downward behaves as before. A test should exit upward twice in quick succession and confirm that only one fade runs.